The endpoint parameters of ServiceWrapper, Set_Appserver and its interface declaration are called valueA and valueB, and the stored fields g_valueA and g_valueB, which say nothing about what they hold. Callers and maintainers have to read doc comments to learn that one is the server IP and the other the port. The names should say this directly and follow the project's naming style.

ServiceWrapper builds a net.tcp address by joining valueA, a colon, valueB and a trailing slash, then opens a channel with an unsecured NetTcpBinding. Set_Appserver takes the same two strings, stores them in g_valueA and g_valueB so InicializaServer can rebuild the channel later, and passes them on to the wrapper. The only things tying these to "IP" and "port" are the param doc lines, and the summary on Channel repeats the placeholder names inside the URL.

I'm renaming the parameters to pStIpServidor and pStPuerto and the fields to g_IpServidor and g_Puerto. This matches the existing Spanish docs and the p/g prefix style. I'm not changing the types or how the address is built, so behaviour stays the same. The interface declaration of Set_Appserver has to change along with the implementation, and so does the Channel summary. Any call site that uses named arguments would break, so those probably need a check. Since this is a pure rename, a compile plus one existing connection test is enough to cover it.